The headquarters is too sturdy and fights back too little. At 2000 points of life it soaks up whole waves, and losing it is not a real threat. We want it down to 100 points, so that a stray hit matters. In exchange it should defend itself with two weapons. A machine gun fires on its own at enemies standing close by. A cannon takes on enemies that are moving, and while the cannon holds its lock the machine gun waits. The headquarters' radial menu should also sell a "Rafale" upgrade that makes the cannon fire in volleys of two.

Today the tests treat the headquarters as a 2000-point target. The drone run ends with the pool still at 2000. The prowler's single full-damage hit leaves 1980, so that weapon deals 20. The damage-colour test halves the base by calling DefendFrom with 1000. The first units test only checks that the value drops below 2000 after 400 frames. All of these need to move to the new 100-point scale. The prowler case becomes 80, which still confirms one hit at full damage. The colour test becomes DefendFrom(null, 50), which is still exactly half, so the expected pink colour and the half-wireframe gauge in the HUD test keep their meaning.

The real need is gameplay. Once the headquarters has 100 points it cannot just stand there, so it needs its own fire. I am giving it two weapons with different damage so the tests can tell them apart in Gm.unitInteractions: machine-gun hits land at -5, and cannon hits at -20 or worse. The Bastion test in the economy suite looks up an IndirectCriticalAttackHandler on the headquarters. So the cannon is probably that handler, and its damage can rise with that bonus, which is why I match it with "at most -20" rather than an exact value.

The split between the weapons is by motion. A still enemy near the base is left to the machine gun, and a moving one is taken by the cannon. I could fire both at everything, which is the simpler path. But the stated rule is that the machine gun holds off while the cannon has the lock, and firing both would turn that into plain extra damage. To test this I need targets that survive. A small Target helper spawns a drone with 5000 points, maxValue and value both set, and can give it a Move order towards the headquarters. HitsByTheHeadquarters filters the interactions by origin.

The first new test places a still drone at z -5 and expects at least three hits, all exactly -5. Then a walking drone from z -30 must draw at least three cannon hits. After the first cannon hit, no -5 hit may come later than a 0.01 slack. That slack covers a machine-gun shot landing in the same frame as the cannon's first one. The drone standing at -5 stays alive throughout, so the only thing that can explain the silence is the lock rule.

The second test buys the upgrade. It clicks the headquarters, finds the button drawn with "GUI/upgradeRafale", clicks its centre, and checks that the resources fall to 300. Then a walking target must draw at least four cannon shots. The first two come 0.05 to 0.15 s apart, and the gap before the third is 1.8 to 2.2 s. That fixes both the volley pairing and the normal cooldown between volleys, with some tolerance for frame timing.

Elsewhere, ExtrasTests waits for the headquarters value to leave 100 instead of 2000, and HudTests uses 50. The full-game economy run needs more care. With a fragile base and a fighting headquarters the last wave can take longer, so it should loop in 50-frame steps until "Niveau Suivant" appears and then check the headquarters is still above 1. Whatever sets the headquarters' life and weapons, probably a prefab or level setup, also has to change, and I still need to look at that.